Every test class that drives the game repeats the same small helpers. Each one has a private way to run a list of player commands with a few frames after each, and several also have a private way to boot into the lobby with extra canned HTTP replies. The copies have already drifted: the friend and shop tests wait three frames after each command, while the rank tests wait five. I want one shared way to run a sequence of commands and to reach the lobby, used by the friend, rank and shop tests, so that timing is the same everywhere and new tests do not copy it again.

Right now the friend tests have a private static `Run(Session game, params string[] commands)`. It calls `game.Player.Run(command)` and then `game.Player.Tick(3)` for each command. The rank tests have the same loop but tick 5 frames, and the shop tests tick 3. The rank and shop tests each also have a `Lobbied` helper. It builds a `Session` from `LoginTests.Replies` with extra HTTP replies spliced in, waits until `team BReConnect` has been received, and then ticks 5 frames. Because these are private copies, any change to the command pacing has to be made several times, and they have already drifted apart.

The natural home for both helpers is `Session`, since every test already holds one. A `Run` instance method reads as `game.Run(...)`, which also matches the `game.Until`, `game.Shows` and `game.Tree` calls the tests already use. A static `Lobby` factory on `Session` takes the HTTP reply fragment and an optional team-socket fragment, which is the shape of the rank version. I considered a shared base class for the tests instead. But these are xUnit classes that `using` a `Session` directly, and putting the helpers on the object they act on keeps the call sites short without tying the test classes together.

I have to pick one frame count for the shared `Run`. I'm taking 5, the larger value the rank tests use, because giving the UI more frames after a click or toggle should only make things more settled. The trade-off is that the friend and shop tests now tick 5 instead of 3 after each command, and that changes timing. Most friend steps follow `Run` with `game.Until(...)`, so they don't care. A few assert right away. The radar test checks the `RadarOpen` request straight after clicking `BtnRadar`, then ticks 100 frames and asserts that `RadarGetUser` has not been sent yet. The shake test checks `ShakeOpen` right after its click. The QR test looks for `FriendQRCode(Clone)/Button` straight after clicking `BtnSaoYiSao`. The remark-length test asserts whether the warning was shown right after its commands. The extra frames probably still sit inside whatever delay the radar polling uses, but I should check that. Those tests are where a wrong pacing choice would show.

In the friend file, every `Run(game, ...)` becomes `game.Run(...)` with the same arguments. The private helper goes away. The friend tests keep their own `Lobbied`, because it takes an account argument and builds its replies from `Stat` and `FollowList`. That differs from the shared factory, so I'll leave it for now rather than widen `Lobby`'s signature. The rank and shop files drop both of their helpers and call `Session.Lobby` and `game.Run`. The shop version of `Lobbied` always appended a comma after the HTTP fragment. The shared one adds it only when the fragment is non-empty, which is how the rank version did it. `ShopOpen` always passes a non-empty string, so nothing changes for it. Other test classes probably carry copies too, and I should look through them.

I need no new test for this, since the helpers are test code. What pins the behaviour down is that the existing friend, rank and shop suites keep passing with the unified 5-frame pacing. I'll watch in particular for the tests that assert right after `Run` without an `Until`. If any of them becomes timing-sensitive, I'll fix that test's wait explicitly rather than bring back a per-class frame count.